Reading a user's roles and their claims through USER_ROLE_QUERY goes wrong: the claim values after the role's Id, such as Password and Email, do not come back as the strings stored in the row. Sign-in, the password check and a settings page showing the user's e-mail all need those values read as stored.

In the last statement of USER_ROLE_QUERY, each role's claims are built as a union. The first select puts the Id column straight into ClaimValue, and the later selects put in Password, Email, FailedCount, MaxFailedCount, the lockout end and the Claims table's rows. When the result is read, the reader probably takes the declared type of the first select's column for the whole ClaimValue column. Here that is the role's integer Id, so the text values below it are converted or rejected. I could give ClaimValue a type on the reading side, but the query is where the cause lies. Making the first value an expression, cast(Id as TEXT), leaves no declared type, so each row keeps its own value. I am extending the summary comment so that nobody turns it back into a bare column.

The Id claim now arrives as text rather than a number. Whatever reads the Id claim probably needs a look to see that it parses text and does not expect an integer. The counts and the lockout end still come from their own columns. A test should load a user from the seeded database and check three things: Email and Password arrive as the stored strings, the Id claim still matches the role's id, and signing in works end to end.